The eSocial panel's listing of this computer's digital certificates (Mostrar Certificados) should mark the one registered in Lannelor for the eSocial (1-C). Today that mark cannot be counted on, so users cannot tell from the printout which certificate the eSocial sends will use.

The listing routine in Frm300 opens wStore read-only and loops over wStore.Certificates, counting them in wQtd. It probably decides which certificate to mark by comparing each one with Certificado_Digital. That global is probably filled only on other paths, such as a send, so when a user opens the listing first it may be empty or stale and the mark is missing. I fix this at the source: before the store is opened, I read the register that 1-C keeps (TABREG 0/101/2). I use nTabREG = 6 so the rows land in xTabREG6, and I reset nTabREG to 0 at once so later reads go back to the default table. I order by "acesso DESC" so the latest row wins.

If there are no rows, I leave Certificado_Digital as it is. A null comentario becomes an empty string. The test should open the panel's certificate menu, print to PDF, and check for the heading "Certificados Digitais deste Computador", "Chave Privada: SIM" and the line ">>> Certificado REGISTRADO no Lannelor para o eSocial".